The quit-confirmation test checks the dialog flow and that Application.Quit is reached. It never checks that quitting saves the session's run time. That saved value (sw_appRuntime, in seconds, in the shared preferences file) should be verified to be nonzero after a confirmed quit, so regressions in saving it get caught.

Right now the test calls RunPlayer with only the tap script. It taps back, declines with No, taps back again, confirms with Yes and then tries PlayButton. It asserts the order of the prompt, the taps and Application.Quit, and that the PlayButton tap never happens. It never looks at what the app persists. To inspect the prefs file I need to know where the run writes its data. So I create a fresh directory with NewDataPath and pass it to the RunPlayer overload that takes a data path and a dictionary, here an empty one. A fresh path per run also stops leftover prefs from an earlier run from making the check pass falsely.

After the run I read shared_prefs/SW_SharedPreferencesFile.json under that data path. I match sw_appRuntime followed by a digit from 1 to 9. The pattern rejects a zero or missing value but does not fix an exact number, because the run time is probably not identical from run to run. The script's waits likely push the session past one second. I also extend the existing comment to say that quitting stores the run time in seconds.